The `SaveMe` method in the project forms code names its local variables with an `m_` prefix. That prefix is the convention for class members, so the locals read like fields. They should be renamed to match local naming, with no change in what gets saved or how.

`SaveMe` builds a comma-separated field-name string and a value string joined with the `^ separator. The value string is made from `Program.p_intprojID`, `Program.p_intCurrEquipID`, the project name and the project number. It passes both to `Program.p_objstdlnk.saveRecords` for `tblProject_UF_REPORT_Details`, keyed on "ID", using `WhereText()`, and returns true. The only problem is naming. `m_strfldNms` and `m_strfldVals` are method locals, but the `m_` prefix suggests instance members. That is misleading in a static method.

I am dropping the prefix to get `strfldNms` and `strfldVals`. I keep the `str` part because it matches the parameters `strProjectName` and `strProjectNo`. Nothing else changes: the field list, the separator, the table name, the key and the call order stay the same. The names are local, so no other code needs updating. A quick check that a save still writes the same four fields to `tblProject_UF_REPORT_Details` is enough. I am also tidying a `ListViewItem` selection handler in another file.